In the payments controller, the method that builds the next document number holds the previous counter value in a variable named `number1`. The name says nothing about its meaning, which makes the numbering logic harder to read and review. It should be renamed so its purpose is clear, with no change in behaviour.

The method defaults `date` to now and starts the local `number1` at 0. If the document is not new and its date falls in the same month and year as `startDate`, the method takes the counter parsed from `oldNumber` by `GetCounterFromNumber` and subtracts one. Otherwise it takes the `number` of the first `CoreCounter` that `onceHelper.GetCounter` returns for that month and year. A null value falls back to 0. The result is formatted as value+1/month/year. In every branch the variable holds the last counter already used, so I'm renaming it `lastNumber`. That name makes the "+ 1" in the return read naturally.

This is a pure rename. I keep every assignment, the HasValue fallback and the string format exactly as they are. The warehouse controller has the same `number1` pattern and should get the same name so the two stay consistent. The same goes for the other vague locals I'm renaming elsewhere. Existing numbering tests, if any, should pass unchanged, including the same-month edit case and the case with no counter.